Searching for usages can crash under the current-file or project scope when the search parameters carry no context file for a selected element, or no current project. It can also crash when a reference's target cannot be resolved. In those cases the search should still work. Current-file scope should fall back to the selected element's own file. Project scope should fall back to the projects of the selected elements. Unresolved references should simply be skipped. Users should get results instead of an exception.

Today IsFromSelectedScope calls Equals directly on whatever getContextFile returns for each selected element, and on whatever getCurrentProject returns. When either of those is null, the search throws. Later on, in the reference-walking loop, the code passes r.ReferencedElement straight into compareReference. An unresolved reference probably gives null there, and compareReference probably dereferences it. I am inferring that from the code rather than having checked it, so compareReference still needs a look.

For current-file scope I fall back to contextElem.ContainingFile when no context file is set. That is the natural meaning of "current file" for an element the user picked. I still guard against null, because the containing file itself may be missing. For project scope, rejecting everything when no current project is set would return empty results. Instead I accept the element if its Project equals the Project of any selected element, skipping selected elements with no project. I call Equals on the non-null side so that an elem.Project of null just fails to match.

The unresolved reference is simply skipped. There is nothing meaningful to compare it against. Solution scope is left as it is.

Tests should cover several cases:
- current-file scope with no context file set, which should match elements in the selected element's file
- project scope with no current project, which should match elements of the selected elements' projects and exclude others
- project scope with a current project set, which should behave exactly as before
- a reference whose ReferencedElement is null, which should not throw